When onboard profiles are synced, a single profile-GUID variable is reused across every slot and filled by reference. If a lookup fails, the value left over from an earlier slot stays in place, and that is easy to misread. Each slot should be judged on its own data only.

Today the loop in OnboardProfilesService declares one ProfileGuidProperty as default before it iterates. It then passes that variable by ref to ProfileGuidPropertyFetcher.TryGetProfileGuidProperty for each slot. The comment admits that a stale value from a previous slot can remain. It only claims this is harmless because the value is read only when the call succeeds. That relies on short-circuit order and on the fetcher's internals. I'd rather use the Try pattern properly and pass an out parameter, so the compiler guarantees a fresh assignment on every call. I'll make the local a nullable ProfileGuidProperty? declared without a default.

The fetcher's signature has to change to out, and every other caller needs checking. The fetcher also has to assign the out value on every path. The null-state analysis should probably carry the non-null guarantee after a true return, so the Guid.Empty check needs a look to see whether it warns. Tests should cover three cases: a failing slot following a successful one is skipped, an empty GUID is skipped, and valid slots still get saved.